The RemoteInspection data layer no longer builds against the current Belrinia device DAL library. The where-list operators and parameter types it refers to, such as Operator.Equal, Operator.Like and DALDBType.DATETIME, are now spelled differently in the library (EQ, LIKE, DateTime), so the coded-list lookups and the other DB classes fail to compile. Several files also carry using directives for namespaces that are unused or no longer valid here. The wanted outcome is that these classes compile cleanly against the library as it stands, with every query filtering and sorting exactly as it does today.

In this class, the coded-list search builds a DALWhereList with equality on JurisID and CodeID, IsActive always "1", a prefix LIKE on CodeValue, a contains LIKE on Description, and an exact match on Miscellaneous for Flag. A second method filters Coded on CodeID and JurisID and orders by SortSeqNo. All of this uses Operator.Equal and Operator.Like. The library now exposes those operators as EQ and LIKE, so the cause is a rename on the library side, not a logic fault. I rename each use in place. I do not want a local alias or a wrapper enum, because that would hide the library's own names and drift again the next time the library changes. The file also imports Belrinia.Global.Device.Objects, which this file does not appear to need, so I drop it. I still need to check that nothing here depends on it.

Nothing else in the method changes. The wildcard placement stays ("%" added after CodeValue, around Desc), the IsActive filter still ignores _objIsActive, and CodeValue, Desc and Flag are still added only when not null or empty. The edge cases are the same as before. Empty inputs add no clause. A CodeValue or Desc that contains % or _ is passed straight into the LIKE pattern with no escaping, as it is now.

The same rename has to be made everywhere the old names appear. The table-lookup class uses Operator.Like and Operator.Equal, the registration update uses Operator.Equal on RegID, and the address-flag class uses DALDBType.DATETIME. I also strip imports those files do not use, such as Android.Util and the many ZENDATRO state namespaces, after checking that nothing in them still needs those namespaces. A test should pin down that the built where list for a coded search with CodeValue "AB" and Desc "fire" has EQ on JurisID, CodeID and IsActive, plus LIKE "AB%" and "%fire%", and that the generated SQL matches what it produced before.